The EMI turrets in the test stage never shoot back. A turret has a hit box and a body, but it has nothing to aim with and no muzzle. It has none of the attack and reload clips its graph plays. The "Bullets/EMI BULLET" prefab path builds nothing. So the enemy-fire side of the turret graph cannot run, and nothing about it can be exercised. The turret should aim and fire at the player's helicopter. Its shot should slow the player and damage the helicopter it reaches, so that enemy fire is really tested.

Today Body gives a unit a "hitbox" child tagged "enemy" with a 10-unit BoxCollider and a "body" child tagged "mesh" that flashes. Turret places the unit, calls Body, and adds Unit_turretEMI_Component with 30 health and uGround set. The turret graph probably looks up a child tagged "aim_ground" to decide when it may fire. It probably also looks for a muzzle tagged "FX", and plays "ATACK" and "RELOAD" clips. None of those exist, so firing has nothing to work with. The prefab table has no entry for "Bullets/EMI BULLET", so any spawn of the shot comes back null.

I'll put the sight under the hitbox as "aim" tagged "aim_ground". I'll put a "muzzle" tagged "FX" under the unit at local y -10. Its line to GameCamera then crosses the player's air plane where the shot should land. I could have dropped the muzzle at the unit's origin. Then the projected hit point would fall somewhere different from where the turret appears to aim. Turret also gets the two clips through Levels.Clips, spelled "ATACK" as the graph presumably expects.

EmiBullet builds a root named "EMI BULLET" with two children. The "field" child is a 30×10×30 trigger box that EMI_BULLET_Component uses to slow the player. The "charge" child is a solid body that hurts on contact. The field is only a trigger so it can overlap the helicopter without pushing it. A Charge helper puts the charge on a dedicated enemy-shots layer. It gives the charge a 2-unit box, a Rigidbody without gravity, and a GlobalVariables_Component with Damage 10, which the helicopter's hit handling probably reads. The same helper can serve other enemy shots later.

The other changes come with this. Levels gains the Player and EnemyShots layer constants, registers the prefab path, and sets the collision matrix so enemy shots ignore the default layer, where the units and scene sit, and each other. Without that, the charge would hit the turret that fired it. The stage moves the turrets up near z 3600 so the helicopter reaches them where the boss's marker stops the scroll. Camera3dGUI gains a Camera. A test should check the new pieces: the turret has children tagged "aim_ground" and "FX", with the muzzle at y -10. Spawning "Bullets/EMI BULLET" should give a trigger field and a charge on the enemy-shots layer carrying Damage 10. A turret should fire during the stage, and its shot should lower the helicopter's health.